The download accelerator's browser helper object never gets hooked into the browser. It has no way of attaching to, or detaching from, the IE instance it is loaded into. Because of that, navigations are not intercepted and downloads cannot be redirected to the manager. It should attach when the browser provides a site and clean up when the site is removed.

The class already implements GetSite, which hands back nothing useful, and it holds fields for the browser (m_pIWebBrowser2) and its event source (m_pDWebBrowserEvents2). It also has a BeforeNavigate2 handler, an init() routine and a Release() routine. The IObjectWithSite contract also calls for SetSite, and that is how IE hands a BHO its site. Without SetSite, none of these pieces ever get wired to a live browser.

I'll write SetSite so that a non-null site first calls init(). It then casts the site to IWebBrowser2 and to DWebBrowserEvents2_Event, and subscribes BeforeNavigate2. A null site means IE is tearing the object down, so I unsubscribe the handler and call Release(). The unsubscribe is guarded in case m_pDWebBrowserEvents2 was never set, which avoids a null dereference when SetSite(null) arrives without a prior attach. Relying on the event interface, rather than a separate connection-point setup, keeps the code consistent with the existing fields. Whether Release() also clears those fields still needs a look. A test should check that attaching subscribes exactly once and that detaching removes the handler without throwing.